Three problems on the production-plan page. Opening or recalculating a plan that has no detail lines yet throws an error while computing the overall amount, when it should just use the pending sum. After the master totals are recalculated and the master grid is refreshed, the footer loses the subtotal, VAT, VAT rate, discount and total amount that were just computed. Users need to see those values. The load details for a plan should come from the database's own routine for that plan, not from a direct read of the raw table, so the rows and values match what the database prepares.

When the total amount is built, the page runs a query that wraps `sum(amt)` from IL_WH_PRO_PLAN_D in `convert(varchar, ...)` and passes the result to `decimal.Parse`, then adds `Hid_Sum.Value`. For an ID with no detail rows the sum is NULL, so the string that comes back is not a number and the parse throws. Wrapping the sum in `isnull(..., 0)` inside the query is the smallest fix. It makes an empty plan total just `Hid_Sum`, and no C# null handling is needed.

In the footer path, txtSubTotal, txtVAT and txtDiscount are filled from DT, and then `Reload_Master(false)` is called. Reload_Master probably rebinds GridViewMaster, which builds a new FooterRow and throws those values away. I could change Reload_Master itself, but other callers may rely on how it behaves now. So I'll keep a reference to the old footer row before the reload. Afterwards I'll copy txtAmt_Total, txtSubTotal, txtVAT, txtDiscount and txtVAT_RT across by name into the new footer. This assumes all five controls exist in both footers. If one is missing, `FindControl` returns null and the cast-and-assign fails, so the footer template still needs a look.

For the load detail, I'll call the procedure with the ID in place of the inline select. Two things need checking. The old query was ordered by Doc_No, and the loop that follows walks GridViewDetail rows by index, so the procedure must return rows in the same order. The procedure call also drops the `N` prefix on the literal, which matters only if IDs can hold non-ASCII text. A test should cover three cases: a plan with no detail lines shows a total equal to the pending sum, the footer keeps all five values after recalculation, and the load detail rows line up with the grid rows.